The handler that forwards a claim's PIN code uses local variable names that are hard to read: a capitalised `Text`, which looks like a property, and a one-letter `t` for the URL-encoded form. It is easy to pass the wrong one to SMS, clipboard or messenger links. Rename these locals so each one says what it holds, and keep behaviour exactly the same. This is part of a wider pass clearing cryptic local names across the app.

In the PIN-forwarding handler of ClaimView, after the action sheet returns, the code reads vm.SendPinText into a local called `Text` and URL-encodes it into a local called `t`. The SMS composer and the clipboard get the raw text. The Viber, WhatsApp and Telegram URIs append the encoded text to their query strings. The only real distinction in this method is raw versus encoded. The current names hide that: `Text` reads like a member, and `t` says nothing at all. Because of that, passing `t` to SmsMessage or `Text` into a URI would look plausible in review, and the existing comment has to carry the meaning on its own.

I'll rename the locals to `pinText` and `encodedText` and update every use, six in all: the UrlEncode call, SmsMessage, the three URIs and Clipboard.SetTextAsync. That makes the raw-versus-encoded split visible at each call site. I could drop the locals and inline vm.SendPinText and the UrlEncode call at each branch, but that would encode three times and scatter the value, so I'll keep the two locals. The action-sheet strings, the try/catch that sets `ok = false`, and the empty recipient array stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. Behaviour is unchanged, so no new test is needed. If there is a test, it should check that SMS and clipboard receive the unencoded text and that each messenger URI carries the WebUtility.UrlEncode form.